Right now the input manager returns each control's default value, so nothing the player does reaches the character. Movement, sprint and the other controls should come from the real input device. On an auto-controlled client, the bot should drive the avatar instead, so these clients can move without a person at the keyboard.

Today GetInput ignores its InputType and hands back defaultValue, so every control reads as untouched. I want it to read real values: Move as a Vector2 built from the Horizontal and Vertical axes, and every other control as a button whose axis is named after the InputType, true when that axis is nonzero. That relies on an axis existing under each type's name, which I still need to check in the input setup. The result is boxed as an object, and it is returned only if it really is a T. Otherwise the caller gets defaultValue, so asking for the wrong type can't throw an invalid cast.

For auto-controlled clients I could teach the character controller about the bot, but it is cleaner to swap the source inside InputManager. That way every reader of GetInput is covered. In Awake I find the PlayerControllerSimulator, which now sits on the network root, and I use it only when it exists and ConnectManager.Instance.AutoControlledClient is set. Tests should pin down Move versus button mapping, the bot path, and the type-mismatch fallback.